The stack's hint arrow misbehaves when it is asked to show again while it is still fading out. The running fade finishes anyway, leaves the arrow transparent, and then disables it, so the hint vanishes even though it was just requested. A re-show during a fade should cancel the fade and bring the arrow back to full visibility.

In the hide branch, the code clears showHintTime and starts an Anims.color coroutine that fades hintArrow to alpha 0 and disables the arrow in its completion callback. Nothing keeps a handle to that coroutine. In the other branch, the code only sets hintArrow.enabled. So if the arrow is shown again mid-fade, the fade keeps running, drives the alpha to zero and then switches the arrow off. I'll store the coroutine in a field and clear that field in the completion callback. When showing (enabled true) and a fade is still in progress, I stop the fade and start a fade back to hintArrowMaxAlpha, so the arrow doesn't pop from a partial alpha. I also reset showHintTime to 0 in that branch so a pending delayed show doesn't fire again on top of this.

When no fade is running, the alpha is assumed to already be correct, so I leave it untouched. The restore fade has no callback and isn't tracked. A test should cover hiding and then re-showing before hintArrowFadeTime has passed. After the fade time, the arrow should be enabled and at max alpha.